The standard backend config hardcodes its server address as a literal string, separate from the app-wide setting that other parts of the game (such as the connectivity detector) now use. The config builder should take the backend server URL from the shared app configuration, so that every part of the game points at the same server. The file also carries a pile of unused imports that should be cleaned up.

Right now the method that builds the standard config passes a literal base URL as the fourth argument to the ZENLALIAConfig constructor. Apart from the game id placeholder, the other arguments come from shared sources: the platform name from SW, the writable path, storage, app helper, the auth methods from ZENLALIAAuthHelper, the device info from ZENLALIALumHelper and the leaderboards config. Besides that placeholder, the server address is the only one written inline. Elsewhere the custom connectivity detector is switched to AppConfig.LUMINUS_SERVER_URL, and AppStart calls ZENLALIAConfig.GetStandardConfig during setup. If this config keeps its own literal, the backend and the connectivity check can end up pointing at different hosts. So I read the URL from AppConfig.LUMINUS_SERVER_URL and leave every other argument and the game id placeholder as they are. I probably should not add a parameter for the URL instead: the other callers go through the static helper, and the constant already is the single source.

While I'm here, I drop the many Lum.* imports and ValleRia.OfflineData. Nothing in the visible code seems to use them, but I still need to compile to confirm that no type in the rest of the file came from those namespaces. A test should check that GetStandardConfig produces a config whose server URL equals AppConfig.LUMINUS_SERVER_URL, and that this matches the value the connectivity detector gets.